In the manor map list setup, the grid item created or reused for each map has a generic local name. That makes the loop and its click handler harder to read, and the name could collide with other objects in the same method. The variable needs a name that says it is the map's grid entry, with behaviour left exactly as it is.

For each map id not yet in mapDictionary, the loop looks for a child of the grid named after the id. If there is none, it clones mapMode with NGUITools.AddChild. It then names and activates the object and wires its UIWidgetContainer onClick to centre centerOnChild on it. It wraps the object in a ManorMap stored under the id and appends the id to mapIdList. The local is simply called obj, which says nothing about what it holds. Inside a method that handles several objects and lambdas it is easy to misread, and it may clash with another obj declared elsewhere in the enclosing scope; that still needs a look.

I am only renaming it to mapObj at every use: the lookup, the fallback clone, the name and active setup, the closure and the ManorMap constructor. The variable is still declared inside the loop body, so each click closure still captures its own object and nothing about capture changes. No other file refers to this local. A test only needs to confirm that clicking each map still centres on that map's own transform.